The document search view no longer matches the shared enums the rest of the desktop app now uses. It loads and saves its per-user query settings under the old client system key instead of the common Siscam one that the other search screens are moving to. The status filter pulls from a document-only status list. The author filter treats authorship and "no author type chosen" with outdated values. The screen should keep its settings under the same system key as the others, list statuses from the general status type, and filter by real authors and co-authors.

Right now the search view calls ConfiguracaoService.Get and ConfiguracaoService.Save with TipoSistema.Cliente, using ViewId plus a dot as the key prefix. The situation dropdown is filled from TipoModel.Listar with Tipo.SituacaoDocumento and a leading "Todas" entry. In the criteria building, when an author with a positive Id is picked, a DocumentoAutorModel subquery keeps rows whose Iniciativa is AutorIniciativa.Indefinido or AutorIniciativa.Sim. When no author is picked but tipoAutor differs from TipoAutor.Indefinido, the same kind of subquery runs through the "aut" alias. The protocol view and the other document search view are being moved off their own system keys (Protoc, Gestao) and old situation and initiative values as well. This view is the one still on Cliente, SituacaoDocumento and the Indefinido/Sim pair.

I am following the same approach as those sibling views and not keeping a view-specific key. Every view uses ViewId as the prefix, so a single TipoSistema.Siscam does not cause collisions. The Get call has to stay ahead of the year suggestion and column restore, and the Save inside the close handler must use the same system value as the Get. Otherwise settings would be written under one key and read back from another. The swallowed exception around Save stays as it is.

For authorship, the filter should count a person as an author of the document only when their role is AutorIniciativa.Autor or AutorIniciativa.CoAutor. I apply this in both branches so that choosing a specific author and choosing only an author type behave the same way. The sentinel for "any type" changes to TipoAutor.Todos. That fits the other view, which defaults tipoAutor to TipoAutor.Todos. I still need to check where this view reads tipoAutor from its combo, so that the unselected state really yields Todos. If it doesn't, the type subquery would run when it shouldn't.

There is one edge case. Users who already have settings saved under the Cliente key will probably get defaults the first time, because Get now looks under Siscam. I need to check what Get returns when nothing is stored. Tests should cover several things. A close-then-reopen round trip must keep sort order, column order, advanced-search state and window state. The situation list must hold the general situation entries after "Todas". The author filter must match documents where the author is Autor or CoAutor and leave out other initiative values. With TipoAutor.Todos and no author, no author subquery should be added.